The game-data class is hard to read and maintain because of sloppy naming and leftover clutter. Locals carry throwaway names like objj, objeeto and objeeetoo, a misspelled English "cathegory" sits among Spanish identifiers, the cancel effect is stored in a variable called efectoCheck, and a parameter is called pos1. There are also redundant conversions and unused locals. One comment about picking colour pieces does not match what the code does. I want this tidied with consistent, meaningful Spanish names and an accurate comment, with no change at all to game behaviour.

The class works, but it reads badly. When loading user data, the "Puzzles", "Memorias" and "Logicas" branches each cast pair.Value into an intermediate object and then into a List<object>. The names they use are objj, objetoString, objeeto and objeeetoo. That variation carries no meaning and only makes the three identical branches look different. In each branch I cast pair.Value straight to List<object>, call it valores, and name the loop variable elemento. Each else-if block has its own scope, so reusing the same names in all three does not clash.

The three letter-piece methods, ComprobrarPiezasLetra, GetPiezaLetra and GetPiezasLetra, each build a resource folder name in a local called cathegory. That is a misspelled English word in otherwise Spanish code, so I rename it to categoria. The "Piezas/" + categoria + "/" + letra path expression stays the same apart from the name. In GetPiezasLetra the returned array is called Pieza, which is singular and capitalised like a type. It becomes piezas, and I drop the needless parentheses around the element reads. In several places a random piece goes into a temporary and is returned on the next line. There I return todasPiezas[index] directly, or for the sprite case piezas[index].GetComponent<SpriteRenderer>().sprite. The random index is still drawn the same way, so the outcome does not change.

Both cancel helpers store the instantiated "Animaciones/Cancel" prefab in efectoCheck. That name is misleading, since a check animation is presumably a different thing. I rename it efectoCancel. The Vector3 overload of PonerCancel takes a parameter called pos1, which I rename to posicion to match the GameObject overload. Renaming a public parameter is the one change here that can break a caller. Any call site that passes it as a named argument (pos1:) would stop compiling, so I need to search the project for that before committing. Positional calls are unaffected.

GetLevelTipoJuego and GetNivelJuego each declare int nL = 1 and only use it as the final fallback return. I return the literal 1 instead, which is the same value. In the two lookups that split "TIPO-nivel" entries, the code compares _itemString[0].ToString() with _tipo_pieza.ToString(). Both are already strings, so a plain == gives the same result. The only theoretical difference is when _tipo_pieza is null, which used to throw and now would just not match. The callers I can see pass string literals like "ANIMALES", so this should not matter in practice.

In the colour-piece method, the comment "Conseguimos dos piezas aleatorias" is wrong. The code draws only one random index. Before I reword the comment to say it takes one random piece and, when cant is 2, the following one, I need to read the lines after pieza[0] and confirm that is really how the second slot gets filled. The comment must describe the code, not the other way round.

Since nothing here should change behaviour, verification is mostly that the project compiles and that nothing references the old parameter name. A useful test would pin down that GetNivelJuegoPieza returns the parsed level for a matching "TIPO-n" entry. The same test can check that GetNivelJuego and GetLevelTipoJuego still fall back to 1 for an unknown type. It should also check that loading a data dictionary with "Puzzles", "Memorias" and "Logicas" lists still fills user.Puzzles, user.Memorias and user.Logicas with the string form of each element.